The test harness that builds the mainMenu scene only fills in the MainMenuManager's public GameObject and Component fields. Private [SerializeField] references and lists stay null, and other components in the scene are not wired at all. The AudioManager setup is also locked inside the menu builder, though AudioManager lives on through every scene and level-scene tests such as the save round-trip need it too. Tests should get a mainMenu whose serialized references are all set, reusing instances already in the scene, and an AudioManager any test scene can build.

Today MainMenuScene builds a camera and an AudioManager with its named AudioSource children, then a Canvas with the menu buttons. It then walks typeof(MainMenuManager).GetFields(), which returns only public fields, and makes a CanvasGroup child for every GameObject or Component field. RateStar fields get special handling: starAmount is parsed from the field name, Selected and NotSelected children are created, and mainMenuManager is set by hand. Every other component field gets a brand-new child holding that component type. So private serialized fields are skipped, List fields stay null, and a field typed as a game component always gets a fresh copy instead of the one the scene already has.

The same wiring problem will come up for the level's managers, so I want one general routine rather than a per-scene reflection loop. The new Inspector.Wire walks the type hierarchy down to MonoBehaviour. It takes public or [SerializeField] fields that are not [NonSerialized] and skips any that are already set, except destroyed Unity objects, which it treats as unset. It makes empty lists. For component types from the game's own assembly it first reuses an instance that FindObjectsOfType can find. Otherwise it creates a child named after the field and wires that child recursively, down to a bounded depth. A GameObject field gets a RectTransform and a CanvasGroup.

RateStar's starAmount is not an object reference, so I still create the five stars explicitly and set them on MainMenuManager by field name. Wire then skips those fields because they are set. After wiring the menu, I wire each RateStar. Its mainMenuManager resolves to the scene's existing MainMenuManager. Its selected and not-selected objects become children named after their fields rather than "Selected" and "NotSelected", so anything that looks them up by those names needs a check. Pulling the AudioManager into a public BuildAudioManager that returns the component lets the level-scene setup build it the same way. With Inspector handling the reflection, the System.Reflection import goes, and Object needs an alias to UnityEngine.Object.

A test should pin down that each star's starAmount matches its number, that the menu's star fields hold those RateStars, and that each star points back to the menu. It should also check that no serialized reference or list on the menu is left null, and that the scene keeps only one AudioManager.